The level special offer message handler relies on an open import of the ALDAREX namespace to reach GameDataMgr and FaceCenter. That import is being dropped across the message handlers, probably because another type with one of those names is now visible and the short names become ambiguous or resolve to the wrong type. This handler should keep binding to the ALDAREX game data and reward screen without that import. Its runtime behaviour must not change: per-rank gift states are stored, rewards are granted, and the activity panel is told to refresh.

The handler has two paths. On Response16451 it loops over giftList and writes each state into GameDataMgr.levelSpecialData.StateDic, keyed by rank. An existing rank is overwritten and a new one is added. It then calls UpdataRank and dispatches EV_HUODONGGUANLI_UPDATA. On Push16452 it does the same state merge from msg.data.giftList. It then passes every entry of levelSpecialData.propList to GameDataMgr.propData.AddRewardsList, opens the rewards screen through FaceCenter.OpenRewardsFace, calls UpdataRank, and dispatches the same event. All of that depends on the file-wide using ALDAREX.

The project is moving away from importing ALDAREX wholesale. Sibling handlers drop the directive too, and some pick up other imports such as ZMG or DRARIRO. Once a second GameDataMgr or FaceCenter becomes reachable, the bare name is probably a compile error at best. At worst it silently binds to the other type. So I want every reference in this file to name ALDAREX explicitly. I also want the using directive gone, so nothing can pick up ALDAREX members by accident.

I could keep a single alias at the top instead, such as a using alias for GameDataMgr. That is shorter, but it hides at the call site which type is meant, and the sibling handlers already spell out ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full. MsgLimitGift already calls ALDAREX.FaceCenter that way. Matching that form keeps the handlers consistent and easy to search. The CEvent and UnityEngine imports stay as they are, because ZEventCenter and ZEvent still come from CEvent and are not part of this clash.

The risk in removing the import is whatever else the file quietly took from ALDAREX. SpecialState is used in the casts, and Response16451 and Push16452 are the message bodies. If any of them lives in ALDAREX, the file stops compiling and that name needs the prefix too, so their namespaces still need a look. I also need to qualify every occurrence, including the one inside the AddRewardsList argument, or the build breaks. The logic itself is untouched. The push path still grants whatever propList holds, without filling or clearing it here. The ContainsKey check still keeps a duplicate rank from throwing on Add.

The first check is that the project compiles with the import gone. A handler test should then pin down the behaviour. A response with a new rank and a repeated rank should leave StateDic with the latest state per rank and no exception. A push should hand each propList entry to propData, open the rewards face once, and raise EV_HUODONGGUANLI_UPDATA. Both paths should also call UpdataRank.